The test classes describe their tests by numbers from a work list: "Job 15:", "Issue 7:", "jobs 1-7", and a pointer to a design document section. Those numbers mean nothing to someone reading the tests now, and they go stale as soon as the list is renumbered or dropped. The summaries and the comment over each test should say what is being checked, in plain words, without leaning on an outside plan. The test bodies and names should stay exactly as they are. Only the prose changes, so that each comment can be read on its own.

Right now every test in ScreenTests has a comment that begins with a label, "Job 15:" through "Job 22:" or "Issue 7:", and then a short account of the behaviour being driven. Examples are "the intro always loads after fade and label" and "queued messages show one at a time". The class summary opens with "Jobs 15-22" and then repeats the same topics in brackets. MenuTests does the same with jobs 8 to 14. PlayTests does it with jobs 1 to 7, and its summary also cites DESIGN.md §6.

The labels point at a numbering that lives outside the code. Someone reading WatchIntroAndEnding gets no more from "Job 15" than from the sentence after it. If the work list is renumbered or gone, the label is worse than useless. The description after each label already carries the meaning, so the fix is simply to drop the prefix and keep the sentence.

I could turn "Job 15" into some other kind of reference, such as a test category attribute or a tag. That would keep the coupling I want to remove and would touch the test metadata, which I'd rather leave alone. Plain removal is the lightest option. It leaves the [Fact] and [Theory] attributes, the method names and the bodies untouched.

A few comments need more than deleting the prefix. When "Job 19: queued messages…" loses its label, the first word has to be capitalised. The ScreenTests summary now just lists the topics: "Screens, native and ad calls, … the phone, and their rules." In PlayTests, "Job 6 and the scoring rules" has no sentence after the label to fall back on, so it becomes "Challenges and the scoring rules". The "(Exit: OutsideCallbacks)" note on NativeAndAdButtons names a test method, not a job, so it stays. Multi-line comments over the tests keep their second lines as they are.

The same cleanup goes across all three test classes, ScreenTests, MenuTests and PlayTests, so that no class keeps the old numbering. The PlayTests summary also loses its "(DESIGN.md §6, jobs 1-7)" tail. I should search the test folder for any leftover "Job " or "Issue " prefix to make sure none is missed. Any other reference to these numbers or to DESIGN.md outside the test classes still needs a look before I call it done.

Only comments change, so there is no behaviour to pin down with a new test. The check is that the suite still builds and runs the same set of facts and theories with the same outcomes.